Many MIDI files end their notes with a note-on of velocity 0 instead of a real note-off, often under running status. Our MIDI reader passes these through as note-ons, so anything consuming the events sees an extra note starting where one should stop. Such note-ons should be read as the note-off of the same channel, so both conventions behave the same.

The channel-message branch of the track reader reads the status (or reuses the running status), reads data1, and reads data2 unless the command is 0xC0 or 0xD0. It then builds a MidiEvent from the raw status byte. A 0x9n event with data2 of 0 therefore arrives downstream as NoteOn, although by convention it ends the note. I'll compute a separate status only for the event I build: when the command is 0x90 and data2 is 0, it becomes 0x80 with the original low nibble, which keeps the channel. I keep the running status unchanged. If I rewrote the status variable itself, the next running-status bytes would be read as note-offs, which is wrong. So the change belongs where the event is built, not in the running-status handling. Velocity 0 stays in data2, and the note number is untouched. I'll also add a sentence to the class summary.

The test track should have a note-on, then a velocity-0 note-on under running status, then another note-on with real velocity still under running status, then an explicit 0x80. The test should check that the second event reports command 0x80 on channel 1 with data2 0, and that the third is still 0x90, which proves the running status kept the note-on. The later indices in the existing assertions shift by one.